The work item age KPI reports the wrong status when the queue holds several matching items. Each item overwrites the result, so an overdue item followed by a fresh one ends up as Pass, and the error goes unreported. A queue with items but no matching ones can also keep a stale status from an earlier evaluation. The KPI should report the worst condition among the matching items, and Pass when nothing matches.

Right now `_KPIStatus` is set to Pass only when `requiredEngine.WorkItems.Count == 0`. Every matching item in the loop over `ReplicationEngine.CurrentEngine.WorkItems` then overwrites the status, and a warning or overdue item also overwrites `statusMessage`. The loop goes past the minimum/maximum thresholds to Warning, to the error branch, or to Pass, and the last item decides. That explains the hidden error: an overdue item followed by a younger one resets the status to Pass. A second gap is a non-empty queue where no item matches the type and direction. There the status is never assigned in this method, so it probably carries over whatever the previous run left. Reordering or sorting the items would not help, because the result should not depend on order at all.

I'll set `_KPIStatus` to Pass unconditionally before the loop. That covers both the empty case and the no-match case. Then I'll make each item able only to raise the status. The warning branch gets an extra `_KPIStatus != KPIStatus.Fail` condition, so it can't downgrade an error or overwrite its message. The final else becomes `else if (_KPIStatus == KPIStatus.Pass)`, which leaves an earlier warning or error alone. The error branch stays unconditional, so any overdue item forces Fail. The exclusive bounds stay as they are: an age equal to the minimum passes and one equal to the maximum is an error. I'll also rewrite the comments, since they currently describe "last item decides".

Tests should cover these cases:
- An overdue item then a fresh one gives Fail.
- A warning-age item then a fresh one gives Warning.
- A Fail then a Warning keeps Fail and keeps the error message.
- An empty queue gives Pass.
- Only non-matching items give Pass.
- The boundary ages behave as described above.